Debug sessions that deployers create still receive the older project context type, so sessions and test runners cannot use what the newer context version offers. Every deployer's debug-session entry point should receive the newer context, consistently across all implementations and the session classes they construct.

Right now IProjectDeployer.CreateDebugSession takes a ProjectContext, and every implementer matches that. That includes KextDebugSubsystem, KernelBuildInfo, RemoteDebugSession and LocalDebugSubsystem. The session classes they build also take a ProjectContext: KextDebugSession, LaunchSession, RemoteGdbDebugSubsystem and GdbDebugSession2. So anything that needs ProjectContext4 would have to cast or requery. Downcasting inside each session would be fragile and scattered. Changing the parameter type at the interface pushes the requirement to the callers and lets the compiler check every path.

Changing the interface means every implementer has to follow. So do the constructors and fields of the session classes and the related signatures: ITestRunner.Execute, IProjectSource.Project, IAdvancedDebugHost.Attach, the profiler's OnStarting override, EspIdfProject.CacheProjectInfo, and helpers like _ConvertCoveragePaths and SaveDependencyRecords. I still need to check that every caller of CreateDebugSession already holds a ProjectContext4, or can get one. Those call sites probably need an update. The feature-gate checks at the top of each implementation stay as they are. A build is the main check. A test should confirm that a debug session launches with the context passed through.